Every test class that drives the screens carries its own copy of the same helpers. These helpers answer the modal windows an action opens, find buttons and labelled fields, key amounts on the number pad, open the till and add products. The copies have already drifted apart: the catalog tests' dialog answerer leaves download windows alone and the others do not. A failure report on a message box also shows no message text. I want one shared set of helpers that every test class uses, so that a fix made once reaches every test and the existing tests keep passing unchanged.

The customer tests open with about a hundred lines of private statics. Answer runs an action and, on a 60 ms timer, hands each new visible modal form the next step via BeginInvoke. It closes any form still visible 20 seconds after its step as "stuck", records any form that has no step left, and asserts that the stray list is empty and every step was used. Next to it sit All, Texts, Btn, Field, Click, Message, Pad, Put and Till. The catalog and backup tests hold near-copies. The catalog copy adds a skip for CatalogDownloadForm and CatalogPicturesForm and its own Shown wrapper. That is the drift: the same mechanism, forked per file, with each fix landing in one place only.

I will move all of this into one public static class, TestUi, and have each test class import it with using static. I choose this over a common base class because xunit test classes gain nothing from inheritance, and a static import keeps calls like Answer(...) and Btn(f, "ok") reading exactly as they do now. No call site changes shape. Scan and TabBtn stay in the customer tests because only that class uses them. A member declared in the class takes precedence over a statically imported one, so keeping local helpers causes no ambiguity.

The shared class can also do better than any single copy did. Its Texts looks for Mono's private msgbox_text field on the form. A message box draws its text itself instead of through a Label, so the old Texts printed only the form's type name for one. The shared version prints the actual message, which makes a "stray" or "stuck" failure readable. Field becomes a thin wrapper over a Beside helper that asserts the label exists and names the form, instead of failing with a bare sequence exception from First. The download-window skip from the catalog copy has to survive in the shared Answer, or those tests will start answering windows that close themselves. I still need to confirm that the shared version keeps it and that it does no harm to the other suites.

I will rename one helper. The old Message, which joins every label's text, becomes TextOf in the shared class. Message is a vague name for something every test file imports, and it sits awkwardly next to ex.Message inside Answer. So the two places in the customer tests that read a confirmation's text, the stock-adjust message and the refusal to delete a client with a balance, will call TextOf. TextOf joins labels only, as Message did, so what those assertions see stays the same. The Assert.Contains on the formatted balance should hold as before.

Beyond this file, the catalog and backup tests need the same removal and import. The catalog tests keep their Shown helper unless the shared class takes it over. Any other test file with its own copies needs the same change, or its own copies will go on taking precedence over the shared ones after it imports TestUi. I also need to confirm that the shared Pad, Put and Till match the removed bodies exactly. Till in particular sets its bounds to the primary screen's working area and pumps events once, and the till tests' layout assertions probably depend on that.

No new test is needed. This is a refactor, and the proof is that the whole suite compiles and passes with unchanged test bodies apart from the TextOf rename. One thing worth checking by hand is a deliberately unanswered message box: its failure text should now include the message itself. The catalog download flows should still pass without steps written for the download windows.